Two tests, AnInvitationsUnknownHostIsNotFollowed and another invitation test, each build and send the same server invitation for tester1 by hand, then wait for its modal. The copies have drifted: this one leaves out the game name that the other sends. Both tests should send one identical, complete invitation, so that a change to the invitation format only has to be made once.

Today AnInvitationsUnknownHostIsNotFollowed seats admin1 at a Casino_TLMN table. It then fills an invite object with msg, host "127.0.0.2", port Config.SFS_DEFAULT_TCP_PORT, the inviter's roomID and an empty password. It wraps that under inviteParam with userName "tester1", sends SEND_INVITE_REQUEST, and waits until Modal() shows "Quản Trị mời bạn chơi Tiến Lên Miền Nam". The other test does the same, but it also puts gameName "Tiến Lên Miền Nam". So the two tests exercise slightly different payloads for what is meant to be the same scenario.

I'll move the whole sequence, including the wait for the modal, into one static helper next to the other shared test helpers. It takes only the inviter, since the room id comes from inviter.LastJoinedRoom. I'll include gameName so this test now sends the fuller payload. The join parameters stay in the test, because seating the inviter is separate from inviting.

The assertions that follow stay as they are. Pressing btnOk must land the client in the inviter's room, and the connection host must remain Config.SFS_DEFAULT_HOST, not the unknown "127.0.0.2". That is still what the test should pin down. I'll also check that adding gameName doesn't change how the client handles the invitation in this test.